In FilterArgHelper, MONTH_ARGS is declared as a static readonly DataValueArray but never given a value, so it stays null. Month filter arguments should be the twelve month values "1" through "12". The same uninitialized-constant problem shows up in several other classes' static empty defaults.

MONTH_ARGS is a private static readonly field with no initializer. Nothing I can see assigns it, and as readonly it could only be set from a static constructor. So it is null, and any code that uses it as the list of month arguments would hit a null reference or find nothing. The same happens to EMPTY_ODDL, EMPTY_SCHEMA, EMPTY_APPODDL and EMPTY_ENTITY_INDEX in other classes, and I am fixing those in the same way.

I'll initialize the field right where it is declared. I'll start from DataValueArray.EMPTY and chain add("1") through add("12") so the values are strings in month order. This is simpler than adding a static constructor, and it fits how the other fields are being fixed. I still need to check that add returns a new array and leaves EMPTY unchanged, because if it changes EMPTY in place, the shared empty array gets corrupted.

A test should check that MONTH_ARGS holds exactly twelve entries, "1" through "12" in that order, and that DataValueArray.EMPTY is still empty afterwards.